GetPortNumber in the remoting helper is hard to read because its locals have meaningless names such as str2, str3 and aolTcpPort. One of them holds an error message but is named as if it held a file path, and another holds a port error but is named as if it held a port. Anyone tracing a port-lookup failure has to work out which string is the services file path, which is the hint text and which is the error. The locals should have names that say what each one holds, and the method's behaviour and messages must stay exactly as they are.

GetPortNumber first calls GetSystemFilePathName for the Services file. That call returns a string that is non-empty when the lookup fails, and it hands back the services path through an out parameter. Today the return value goes into systemFilePathName and the path goes into str2, so the names point the wrong way: the variable called a path is really the error, and the real path hides behind str2. After that, str3 holds the formatted "make sure the TCP port is specified in the services file" hint, and aolTcpPort holds the error string returned by GetAOLTcpPort, not a port. The actual port comes back through iPort.

I am only renaming: str2 becomes sServicesPathName, systemFilePathName becomes sPathError, str3 becomes sServicesFileHint, and aolTcpPort becomes sPortError. The comment that mentions str2 has to follow the rename. I am leaving str1 and tcpIpEntryName alone for now. str1 is the accumulated result message and is probably used further down the method, so renaming it reaches past this block and is better kept separate. Nothing changes in the control flow, the resource keys, the order of format arguments, the "\r\n" separator, the empty-string and Length checks, or the iPort == 0 branch.

Because these are locals, no other file is affected. The one real risk is swapping a name by mistake, for example passing the path error where the hint belongs in the ErrorEncounteredWhileRetrievingTCPPortFor format. A test should cover three cases and check the exact message text: a failed services-path lookup, a non-empty port error, and a zero port. The expected output is the same message text as the current code produces in each case.